The main-window tests cover only startup, the "?" menu and moving a rule down. Rule editing, the ignore flag, moving up, deleting, the special-character toolbar buttons and the character map go untested. The file-dialog and escape tests sit in the same class, and window tests can leak state into each other. I want the rule list and special characters covered the way a user drives them, and the file tests kept apart with a clean shared setup. The help check should also pin the exact page name, `BChange.html`.

Right now WindowTests owns everything. It creates a BChangeWindow, shows it and pumps events. It has OnDialog and PickFile for modal and file dialogs, and private Menu, Field, AddRule, Select and Column helpers. Dispose only clears FN.MainForm. The same class holds the file-oriented tests: EscapesStayAsTypedThroughOpenPreviewAndSave makes its own random temp folder, and FileDialogsStartInTheDefaultFolderWhileBothBoxesAreEmpty changes Settings. The help test asserts that the .chm starts with "ITSF" and contains "/BChange.htm". That also matches "/BChange.html", so it cannot tell which page name the help actually carries.

More test classes for files and settings are coming, so the window plumbing should live in a shared abstract base, WindowTest, with protected helpers. WindowTests then keeps only the start window, the "?" menu, the rule list and the special characters. The escape and file-dialog tests move to a FileTests class. The base also resets what FN keeps in static fields: CurrentFileName and the private _isModified flag. It restores StandardFolder and uses one fixed temp folder, emptied before each test, instead of a random one per test. Mono's file dialogs remember their last folder and stop at a message box if it is gone, so a random folder deleted at the end of a test would break the next one. I also make OnDialog skip the BChangeWindow itself, since the message boxes use the title "BChange" and would otherwise match the main window.

For the helpers, I want tests to act the way a user does. Calling PerformClick on toolbar buttons and setting selection flags directly can skip what a real click does, so the tests use Press and Click helpers. Select now sets FocusedItem before Selected, because a real click focuses the row first and the window's selection handler probably reads the focused item. Moving a rule down therefore also checks that txtFind shows the moved rule, "B". That is the visible sign that the editor follows the selection.

The new rule test adds two rules, flags the second as ignored with rbnIgnore, moves it up, and checks three things: both columns swapped, image indices now 1 and 0, and the editor still showing "B". It then confirms the MsgDelete question through OnDialog and deletes, leaving only "A".

The symbol-button test has to prove that tags land at the caret of whichever box has focus. So it clicks into txtReplace and presses carriage return, line feed, tab and backslash. Then it clicks into txtFind, puts the caret after the first character of "ab" and presses tab. The expected result is "a\tb" in find and "\r\n\t\\" in replace.

The character map test focuses txtFind and handles the "Zeichentabelle" dialog. It paints the BPanel into a bitmap, then clicks at 19+5, 25+5, which the test takes as row 1, column 1, picking '5'. Next it walks with Right, Up, PageDown, End, PageUp and Home, pressing Return after each, and accepts. The expected text is "56\"ø\uFB02ф ", which pins the click mapping and every navigation key. Because those positions assume 20 columns of 19 pixels, I also check that the painted pixel at x = 20·19+10 in the top row is not WindowFrame. That keeps the column count fixed however wide the panel is laid out.